The inquire response encoder no longer works with the current channel model. It builds each channel's `open_or_close` flag from the low bit of `IR`. For fire-pressure aux channels it unpacks temperatures and pressures from the packed 64-bit words `CCap`, `DCap`, `CEng` and `DEng`. Those fields are probably no longer plain integer words, so the bit operations on them no longer apply.

Inquiry replies must again report `open_or_close` and the unpacked T11/T12, T21/T22, TP1/TP2, TL…TD, T1…Tn and P1/P2 readings correctly. Negative readings packed by the device must come out signed.

The encoder writes one XML node per channel. For `open_or_close` it tests `chl.IR & 1` and writes "1" or "0". In `EncodeAux` it treats `aux.CCap`, `aux.DCap`, `aux.CEng` and `aux.DEng` as 64-bit words holding several readings:
- For `T_FIRE_PRESSURE`, two signed 32-bit halves per word, low half first.
- For `T_FIRE_PRESSURE_GROUP`, four signed 16-bit values (L, R, U, D from bit 0 upward) in `CCap` and `DCap`, and two 32-bit pressures in `CEng`.
- For the complex-data case, a loop picks `CCap`, `DCap` or `CEng` by index into a `ulong valueTmp`, then takes two 32-bit pressures from `DEng`.

All of these rely on `&`, `>>` and a plain assignment to `ulong` being valid on those fields. They probably no longer are: the fields now seem to carry a non-integer type, so the shifts and masks stop compiling or stop meaning what they did.

I want the packing logic itself left alone: same offsets, same masks, same signed narrowing to `Int32` or `Int16`. What needs to change is only the way the raw word is obtained. Sprinkling casts into each of the many expressions would work. But it would repeat the same conversion dozens of times and make it easy to miss one. Instead I convert each of the four fields once, at the top of `EncodeAux`, into a `ulong` local, and use those locals everywhere the word is decoded. That also keeps `valueTmp` in the complex-data loop a straightforward `ulong` assignment.

The conversion goes through `long` first, then to `ulong`. A word whose high half holds a negative reading is a negative number when viewed as a signed 64-bit value. Going through `long` keeps the bit pattern, whereas converting a negative non-integer value straight to `ulong` is not something I want to rely on. The `FT1` line already casts `(ulong)aux.CEng` directly. It only needs the low 32 bits, so I leave it as is, while `FT2` switches to the local. For `IR` I apply the same idea inline, casting to `long` before masking bit 0, since that is the only place `IR` is used bitwise here.

Edge cases:
- A word whose low half is negative, e.g. 0xFFFFFFFB, must narrow to -5 and not to a large positive number.
- The high half must still come out as its own signed value.
- `IR` values with bits above bit 0 set must still report only bit 0.

Other parts of the project that read these fields bitwise probably need the same treatment and still need a look. A small test project is also worth having to pin this down.

The test should build a locked `Channel` with `IR = 3` and a `T_FIRE_PRESSURE` aux whose `CCap` is 7 in the high half and 0xFFFFFFFB in the low half. It should then encode a `PacketInquireResp` and decode it back through `PacketBase`. The assertions:
- The command is `inquire_resp`.
- `workstatus` is "lock".
- `open_or_close` is "1".
- T11 and T12 equal the display values of -5 and 7 in degrees C.

That covers both the signed low half and the shifted high half, and the `IR` bit test, through the real encode/decode path rather than the private helper.